The shell view model decides which panes, side tabs and loads apply by comparing the centre and bottom tab indexes against bare numbers such as 1, 4, 7 and 8. That is scattered across several partial files, and readers have to hold the tab order in their heads to follow conditions like "is 0 or 1 or 7 or 8". Mistakes are easy to make and hard to spot. I want every centre-tab and bottom-tab check and assignment to read by tab name, with behaviour exactly as it is now.

Right now `CentreTab` is an int, and the shell view model tests it against literals everywhere. `HasBound`, `ShowVersionsTab`, `ShowSectionTab`, `ShowFileHistoryTab` and `ShowMarking` all check `== 1`. `ShowIssuePane` is `is 5 or 6`. `ShowLedger` is `is 0 or 1 or 7 or 8`. `ShowRightPane` and `ShowBottomTabs` add `3 or 4`. The switch that resyncs the detail and diff panes branches on 5, 6, 3, 4, 11, 1 and 0/1/7/8. The bottom strip does the same thing: `SelectSupportTabs` sets `BottomTab` to 0 or 2, and `LedgerChange` tests `BottomTab != 2`. Only the wiki tab already has a name, `WikiTab`, and `ShowBottomTabs` uses it right next to the raw `3 or 4`. The mix makes the inconsistency obvious.

The root problem is that the tab order exists only in the view, and each check copies it by hand. Setters in other partial files repeat the same numbers: `ShowItems` sets 5, the baseline flow sets 7, and submit falls back to 0. Comments like "Centre tabs: 5 items, 6 matrix, 7 baselines" are there only because the code can't say it. If a tab is inserted or reordered, every one of those sites has to be found and fixed by hand.

I'll follow the pattern `WikiTab` already sets and add int constants named after the tabs. For the centre: `PendingTab`, `FilesTab`, `ShelvesTab`, `ReviewsTab`, `ItemsTab`, `WhereFixedTab`, `BaselinesTab` and `StrataTab`. For the bottom strip: `VersionsTab` and `HistoryTab`. An enum looks tempting, but `CentreTab` and `BottomTab` are generated observable ints, probably bound straight to a selected index, so changing their type would spread into bindings and converters. Plain `const int` values also keep the existing `is X or Y` patterns and `case` labels compiling, because both need constant expressions. A static readonly field would not work there.

The values have to match the current literals exactly, or behaviour will drift quietly. The `case 11` that clears the diff pane for wiki revisions becomes `case WikiTab`, which is only correct if `WikiTab` really is 11. I'll check that before relying on it. In the switch, the guarded `FilesTab when SelectedFile is { IsDir: false } ...` case must stay ahead of the combined `PendingTab or FilesTab or BaselinesTab or StrataTab` case. The comment above it depends on that order. `RightTab` in `SelectSupportTabs` still uses 3, 0 and 1. I'll leave it numeric for now rather than invent names for that strip in the same pass, even though it is the obvious next step. Some comments still mention tab numbers ("tab 7", "centre tab 1"), and those can wait.

Every other partial of `ShellViewModel` has to change at the same time so no literal is left behind. That covers the lens handler that moves off pending onto the document, `OnSelectedFileChanged`, `OnCentreTabChanged` loading strata, the shelf, review, work-item, matrix and baseline selection handlers, the item and baseline commands, release notes, file history, and the stale-selection guards in `ShowFile` that bail out when `CentreTab != FilesTab`. I'll search the whole class for `CentreTab` and `BottomTab` comparisons and assignments. I should probably also check the views for any literal indexes that assume this ordering.

This is meant as a pure rename, so the tests should pin down behaviour that must not change. Each constant should equal the tab's position in the view. `ShowLedger` should be true exactly for pending, files, baselines and strata. `ShowIssuePane` should be true only for items and where-fixed. `SelectSupportTabs` should pick versions only when `ShowVersionsTab` holds. Selecting a file while not on the files tab should not render it. Switching to the strata tab should load the map only when it is missing or belongs to another repo.